In the task editor window, removing a performer's login from the managers box and saving does nothing. The removed performer stays on the task, because saving only ever adds links. A saved draft should keep exactly the performers that are typed in the box.

SaveDraft splits txtManagers.Text on commas and semicolons, trims each piece, and calls AddLink for each name. AddLink skips names the task already has and compares them case-insensitively. Nothing ever removes a link, so a name deleted from the box survives Save. To fix this I first collect the typed names into a list. Then, for every entry in .Links whose Manager is not in that list (compared with StringComparer.OrdinalIgnoreCase, to match AddLink), I call a new RemoveLink on the task, iterating over a ToList copy because RemoveLink changes Links. After that I add the typed names as before.

RemoveLink has to take the link out of Links and also remember the IDs of links that are already stored (ID > 0). Save then issues a delete for each remembered ID in the same QueryCollection batch as the inserts, and clears the list only after the batch succeeds. Links that were never stored (ID = 0) just drop out of the list. A test should open a stored draft with two performers, leave only "admin" in the box, press "Сохранить", and check that a reload shows only admin.